In the delayed pool-return coroutine, the comment explaining that WaitForSeconds runs on scaled time and stops with the manager sits above the component lookup, not above the wait it describes. The comment should sit with the wait so readers aren't misled.

Today PushObjectToPoolDelay opens with a comment about WaitForSeconds. It covers scaled time, a timeScale of 0 never finishing, and the coroutine stopping if this manager is disabled or destroyed. But the next lines after that comment fetch the ExtendGameObject component and store its fetchCount. The yield comes only after those. Someone reading quickly could take the note as being about the lookup, or miss that fetchCount is taken before the wait on purpose.

I'll move the two statements that capture ego and fetchCount above the comment, so the comment sits directly on the yield. Behaviour does not change. Both values are still read before the wait, which the later check needs, since it probably compares fetchCount to spot an object that was returned during the wait. Nothing else has to change. No new test is needed beyond the existing coverage of delayed pushes.